Every win state that reports to the server before showing its result (arena/PvP, real-time, rob-star, guild war, score ring, world boss, tower) repeats the same entry code: the win effect, a half-second delay, then the report. Each should keep only its own report, with identical timing.

Today VictoryInitPvP derives directly from SceneState. Its OnEnter plays the "uistatus_zdsl" UI effect for 3 seconds and starts a coroutine. That coroutine waits 0.5 seconds and then builds and sends the PvpRequest. It also has an empty OnUpdate, and it imports System.Collections and UnityEngine only for the coroutine. The other report-style win states are the same copy apart from what they send. I want a shared abstract SceneState that owns OnEnter and the delayed call and leaves a single abstract Report hook. I choose a base class over a static helper because each state still has to be a SceneState that can start coroutines. A template method keeps the timing in one place.

In this file, Report becomes a plain protected override void. mPrevRank stays a field, and the request body is untouched, so its callbacks behave as before. I drop the now-unused usings. The empty OnUpdate goes away too, which probably only works if SceneState does not require it to be overridden; that still needs a look. The sibling Init states change the same way. A test should confirm the effect still starts on enter and that the PvP or peak arena settlement request goes out 0.5 seconds later, exactly once.